The arena job builds its brute as a live enemy at the start, with the rage watcher linked to it by hand. In real levels, arena enemies come from spawners that fire when the arena starts, and any health watcher sits under the spawner. The job never covers that path, so a watcher that never learns which enemy it should watch would go unnoticed. The brute should be spawned when the player enters the arena. Its rage effect should still fire at half life, and the reward chest should still appear once both enemies are dead.

Right now the job makes the grunt and the brute as active enemies before the player shows up, so the brute stands at (20, 3) from the first frame. The RageWatch is a free object at the origin, and its lifeValueTrigger of 1 is tied to the brute by calling rageWatch.Link(brute.gameObject) directly. The arena's GPELinkerMultiReceiver drives only the door. The arena starting never causes the brute to exist, so the job checks none of the spawn wiring that real arenas depend on.

The spawned enemy only exists once the spawner has instantiated it, so a watcher meant for it can only be linked at that moment. The spawner side now does this: EffectiveSpawn hands each spawned object to every INeedLinkFromSpawner under the spawner, inactive children included. That gives the job something real to check. WaitForHealthAndSendEvent probably implements that interface through its Link method, but I still need to confirm it. If it doesn't, the watcher under the spawner will stay deaf.

I'll give Enemy an active flag that defaults to true, so the grunt call stays the same. An inactive enemy then serves as the prefab. A RageSpawner helper builds an ObjectSpawnOnTrigger named after the prefab. It wraps the prefab in a MagicAsset created in memory, puts the RageWatch under the spawner as a child, and activates both. The arena link then gets the spawner as a second event receiver. I could keep the test's direct Link call and call it after the spawn, but that would skip exactly the hand-off I want to exercise. I also need to check that ResourceManager.IsAssetReadyToSpawn treats an in-memory asset with a prefab set as ready. If it doesn't, the coroutine will wait forever.

Ordering matters. I'll activate arenaLink only after both receivers are added, in case it registers its receivers when it is enabled. The helper already activates the RageWatch, so I'll take it out of the activation loop at the end. The prefab sits inactive at the origin. PoolManager.Instantiate places the copy at the spawner's position, which is (20, 3), the same place the RageAura sits. Whether the copy of an inactive prefab comes out active still needs a look, because a dormant brute would never take hits. The change to the spawner side guards the hand-off with a check on go, so a failed spawn links nothing.

The test no longer has a brute handle from the start. After the player enters and the 30 frames pass, it reads the brute from rageWatch.toListen. If nothing spawned, that lookup fails right away instead of quietly testing a stale object. The clear watcher that shows the chest must count the spawned brute among the enemies left. I need to check how it finds enemies, because a brute that appears later could otherwise be missed. The header comment should say that the arena now spawns a brute.

The test should pin down four things:
- The brute does not exist before the player enters.
- After entering, one brute is present at (20, 3), and the watcher's toListen is that spawned copy, not the prefab.
- One sword hit brings it from 2 to 1, at or under the trigger, which enables the RageAura.
- The chest appears only after both enemies are dead, and coming back into the room neither restarts the arena nor spawns a second brute.